When a remote fine-tuning package is sent to the patient's app, the timeline still records it in the cloud as InProgress. That value belongs to the old RFT status set. The cloud status set is being replaced, and the send step needs to record the status that means the package went to the app. Otherwise the cloud status will not line up with the rest of the timeline logic.

In the send path, once the package is handed off, the view model calls _TimelineCloudServices.ChangeRFTStatus with the RFT ID, the Notes as typed (null or empty included), the token's first and last name, and CloudCommonData.RFTStatus.InProgress. Around the codebase the RFT status values are moving to a lifecycle vocabulary: SavedInCloud, DownloadedByApp, AcceptedAndAppliedByApp, ReJectedByApp, DeletedByDispenser, Undefined. Closing and deleting already map to DeletedByDispenser, and "ready to send" maps to SavedInCloud. InProgress has no clear place in that lifecycle. The value that matches "dispenser sent this to the app" is SentToApp. I keep the argument order, the Notes passing and the catch handling as they are, and change only the status value.

Later checks in other files should probably account for SentToApp. IsOpenSession, for example, only covers SavedInCloud, DownloadedByApp and OpenArchived, so a package that was just sent may stop counting as open. That needs a look. A test should check that sending calls ChangeRFTStatus with SentToApp and the unchanged Notes.